In the create-bitmap-strip wizard, the icon list handed to the second page (CreateBitmapStripCP2) does not stay as it was given once the wizard form is shown and moves to another page. The caller's list should come through with exactly the icons it held.

The symptom is that a list assigned to CreateBitmapStripCP2's IconInfoList gets changed when the wizard is shown and the form processes its events. My guess is that a page-change, load or activation handler on that page works directly on the list reference it was handed, adding to it, clearing and refilling it, or rebuilding it. That reaches back into the caller's collection. I still need to read those handlers to find the exact cause. The fix I prefer is to have the page work on its own copy, or to stop rebuilding the list when the page changes. Patching around the symptom in the caller would leave every other caller exposed.

The test should go through the real sequence. It builds a Host, creates the first page, gives the second page a one-item list, then shows the wizard. After that it calls Application.DoEvents so the pending handlers actually run. Then it checks that the list still holds a single item. That check catches both growth and clearing. Today Host keeps its WizardForm private, so the test needs a read-only Wizard property to reach Show.